The rule for turning a score field into a number is written out separately in the sort by score1, score2 and score3 and again in the winner check. The rule is that an empty or non-numeric score counts as 0. These copies can drift apart, and then the announced winners might not match the row sorted to the top. The goal is to have one shared definition that both places use.

Today VictoryHandler finds tied winners by parsing allPeeps[i].score1.text and allPeeps[0].score1.text inline. It uses int.TryParse and falls back to 0, and its comment says this matches sorting. SortingManager repeats the same expression in each of its three OrderByDescending calls. If someone later changes how a score is read in one place, for example to trim whitespace, the tie check could disagree with the order and name the wrong people. I'm pulling the expression into one public static helper on SortingManager that takes a TMP_InputField. Static is enough because it needs no instance state, so the winner code can call it without a manager reference. The behaviour stays the same: empty or non-numeric counts as 0.

The comments that restate the fallback rule should shrink to point at the shared definition. A test should check that empty, non-numeric and negative scores sort and tie the same way in both places. For example, a blank row counts as tied with a top score of "0" or of "abc".